Matching against AST nodes with optional children goes wrong because of how each child's presence is detected. The affected children include a function's Decorators, Async, Params, ArrowExpr and FuncTypeComment, the Else clauses, and optional semicolons, commas and return values. The matchers compare these properties to null, which probably no longer tells whether a value is there. The rule should hold again: a child present in the node needs a pattern that specifies it, and an absent child needs a pattern that leaves it out. This must work the same in single-match and multi-match, so that rewrite patterns find the nodes they should and only those.

Each matcher for a node with optional properties follows a three-way rule. If the property is present and the matcher's Specified flag is set, the inner value, reached through `.Value`, goes to MatchCompound or MatchAtom, or in the multi-match path to MultiMatchCompound or MultiMatchAtom. If it is absent and Specified is clear, the match succeeds: single-match yields a fresh `new MatchResult(true)`, multi-match yields the incoming bindings through `MatchResult.SingleElementSequence(currentResult)`. Any other combination fails. Single-match returns the first failing property's result as is, which is `MatchResult.Fail` when presence disagrees. Multi-match ends the whole enumeration with `yield break`. Presence is currently tested with `c.Decorators != null`, `c.Else == null` and similar checks.

Those properties are wrappers that expose `.Value`, so presence lives in the wrapper, not in a null reference. If the wrapper is a value type, which is probably the case, comparing it to null either fails to compile or does not track whether a value is there. Then the presence branch or the absence branch picks the wrong case, and patterns that leave out an optional child would accept or reject the wrong nodes. The wrapper's own presence flag, `HasValue`, is what the matchers should ask.

I will write `X.HasValue` where the code has `X != null`, and `!X.HasValue` where it has `X == null`. Nothing else in the branch logic changes. I considered comparing against a default instance, or adding a shared presence helper that every matcher calls. But the matchers are all written out the same way, and a direct `HasValue` read keeps them consistent, guards the `.Value` access right where it happens, and adds no new API. The order of the three branches, what each returns and the `yield break` behaviour all stay exactly as they are.

Edge cases. An uninitialized or default wrapper has to count as absent, which `HasValue` should give. In multi-match the presence check for a later property, such as Else inside the Block loop or Async inside the Decorators loop, runs again for every earlier candidate. It depends only on the node, so the first mismatch still ends the whole iterator, as the comments say. Single-match and multi-match must decide presence in the same way, or a pattern could match in one mode and not the other. So I will change both paths for every property together, in the function-definition matcher, the PyElifStatElseMatcher-style matcher and the other Else matcher.

The same pattern appears in other places, and they need the same change. The matcher processor checks `Semicolon` in both match modes. It also builds matchers from pattern nodes with `casted.Semicolon != null ? PrepareAtomValueMatcher(...) : null`. If that is left alone, Specified itself would come out wrong. The generated matchers for PyReturn's Value, for SemiColon, and for the trailing Comma need the change as well. In one of those files two using directives look unused and can go. I still need to search the rest of the project for other places that compare these optional properties to null.

Tests should build nodes with each optional child both present and absent, and match them against patterns that specify it and patterns that leave it out. All four combinations need checking, in both MatchCompound and MultiMatchCompound. Only the two agreeing combinations should succeed. A multi-match test with several candidates for an earlier property should show that a presence mismatch later on gives an empty result. A test should also build a matcher from a pattern that has a semicolon and check that Specified comes out set.